Some local names in the assessment wizard view model do not match what they hold. A variable named `controller` holds the assessment management service, and the supported-technologies modal helper takes a `Page` under the parameter name `window`, then copies it into a redundant local called `currentWindow`. This misleads readers about types and roles. The names should match their types, with no change in behavior.

In the handler that sets up the files inventory, the code reads `ViewModelLocator.AssessmentBuilder.AssessmentManagementService` into a local called `controller`, then calls `SetupFilesInventory(InputFolder)` on it. Nothing about that object suggests a controller, so I'll call it `assessmentManagementService` after the property it comes from. In `OpenSupportedTechnologiesModal`, the parameter is a `Page` named `window`, and after the navigation event is recorded and the cursor is set, it is aliased as `currentWindow` only to call `PointToScreen`. I'll rename the parameter to `page`, drop the alias, and call `page.PointToScreen` directly. The modal's offset stays +60 on Left and +40 on Top from the page's screen origin, and the cursor handling and the order of the inventory setup and `LoadScanners` calls stay the same.

These are private or local names, so no caller can break from them. Callers pass the argument by position, and C# named arguments would only matter if someone wrote `window:`. That is unlikely for a private method, but I'll search the file to be sure. Because nothing observable changes, no new test is needed. Any existing check on modal placement (a page at screen (100, 200) giving Left 160 and Top 240) should still pass unchanged. A build confirms no stale references to `currentWindow` or `controller` remain.